Loading a configuration file only releases the file if the load finishes normally. If reading or applying a command throws partway through, the reader is left open, which can probably keep the file locked. The file should be released on every path, including failures.

Today LoadConfigFile returns -1 when the file does not exist. Otherwise it opens a StreamReader and passes it to LoadConfig, which returns the number of commands applied. The doc comment relies on LoadConfig to close the reader. That probably happens only at the end of a successful pass, so an exception on a malformed line or a bad value skips the close. The handle then stays open until the garbage collector finalizes it. I want the method that opens the reader to own closing it, so I wrap it in a using block around the LoadConfig call. If LoadConfig also closes the reader, the second dispose is harmless for a StreamReader, so I can leave LoadConfig alone. I also update the doc comment so it no longer credits LoadConfig with closing the reader.

The -1 return for a missing file stays the same. A test should load a config through the menu item and check that the values applied. Ideally it should also load a file that makes LoadConfig throw, then confirm the file can be opened or deleted right away afterwards.